In the pre-enrolment search opened from the Escola menu, the list's Fechar button does nothing, so the user cannot close the screen from it. Fechar should close whatever window the list is in, whether that is its own dialog or a screen it is embedded in.

Today btnFechar's handler only sets DialogResult to Cancel on Dialog, and only when Dialog isn't null. When the list runs in its own dialog, that is fine. When it is hosted inside another form, as in the pre-enrolment search (probably frmPreInscritos), Dialog is likely null, so the click is silently ignored. The list itself is a control, so the form that actually hosts it is what FindForm() returns.

The fix is to keep Dialog as the first choice and fall back to FindForm() when Dialog is null, then set Cancel on whichever one is found. This keeps the existing dialog behaviour unchanged. FindForm can return null if the control isn't parented yet, so I still guard against null. The cast to Form assumes Dialog derives from Form, which I need to confirm. Setting Cancel on the host closes it only if the host is shown modally, and I expect the search is.

The J191 test should click lv.btnFechar and assert that the search's DialogResult becomes Cancel.